Exporting a face-matching report to a network share (a path beginning with \\) fails because the free-space check cannot handle a path with no drive letter. Saving to a share should work, and the 50 MB minimum should still apply to local drives. The exported images also come from a GDI+ bitmap whose backing stream is closed immediately, so later use of the bitmap can fail. Finally, if clearing the temporary folder fails twice, the exception escapes to the caller. Leftover temporary files should not break the export. The sibling report panels have the same three problems.

Today the save handler builds a DriveInfo from _outputFilePath unconditionally. It then requires AvailableFreeSpace, converted to megabytes, to be strictly greater than 50, so exactly 52,428,800 bytes is refused. For a UNC path DriveInfo has no drive letter, and the constructor probably throws before the check runs. I will skip the check only for paths starting with \\ by leaving driveInfo null and letting the condition pass when it is null. The strict > 50F test stays as it is. Checking the share's free space some other way would need an API call this code never makes, so I accept that shares go unchecked. A mapped drive letter still goes through DriveInfo as before. A \\?\ prefixed local path would also skip the check, which I think is acceptable.

The image conversion encodes to BMP in a MemoryStream, builds a Bitmap on that stream, and then closes the stream. GDI+ expects the stream to stay open for the bitmap's lifetime. I will build a temporary Bitmap inside a using block, copy it into a new Bitmap that owns its own pixels, and close the stream afterwards. The copy may change the pixel format, probably to 32bpp ARGB, which should not matter for report images.

Cleanup retries Directory.Delete once on IOException and lets a second IOException escape. I will catch and ignore it, because a leftover temp folder is better than a failed export. The first sibling panel gets the same edits plus a null check on the DCT face image path, and the second sibling panel gets only the free-space and cleanup edits. Tests should check that a \\server\share path no longer throws, that exactly 50 MB free is still refused on a local drive, that the returned bitmap stays usable after the stream is closed, and that two delete failures in a row do not throw.